Two methods in the YouTube library read profile information, but their local variables are named as if they handle an upload response. One method fetches the user's email and the other checks for an incomplete account. The misleading names make the code harder to read and maintain. The variables should be named for what they actually hold. Behaviour must stay exactly the same.

The method that returns the user's email calls the userinfo endpoint. It reads the body into strUploadResponse, deserializes that into a UserEMailJSonResponse named uploadResponse, and returns its email field. IsUnlinkedAccount fetches the default user feed into strUploadResponse too, and checks whether the text contains "yt:incomplete". Neither method has anything to do with uploads, so the names were probably carried over from upload code in the same class. They suggest the wrong endpoint and payload to anyone reading the code.

I will rename these locals to strProfileResponse and profileResponse. That matches the existing comments, which say both calls "just get profile info". The variables are local, so no callers, serialization or public signatures are affected. The blocking .Result calls and the IndexOf check stay as they are, because this is a readability change only. No new test is needed. Existing behaviour should hold: the email is returned from the userinfo JSON, and the incomplete flag is detected the same way.